The crop editor form currently does nothing when used. Opening it leaves the crop list and fields empty. Save, Exit, Delete, Add New, Cancel Edits, Default, Import and the SCS/OVN lookup buttons do not respond. Picking a crop or leaving a text box changes nothing. Closing the form does not write out the plant data. The editor should load, react to the user's actions and write its data on close, as its existing handler code intends.

The handler methods in frmCropEdit are all written: Load, FormClosing, Closing, MouseEnter, the button Click subs, lstcrop_SelectedValueChanged, cboIDC_SelectedValueChanged, the Leave subs and chkFert_CheckedChanged. None of them has a Handles clause, so nothing ever calls them. The controls are already declared Friend WithEvents, so the fix that fits this code is to add Handles to each sub, with MyBase for the form's own events. Adding AddHandler calls inside Load would not work, because Load itself is one of the subs that never runs.

Once the handlers fire, some fields they rely on are still Nothing. Load fills htMin and htMax from the range table before reading them for tooltips, so both need New Hashtable. MouseEnter adds m_HelpItem to ContextMenu1, and its comment says the item must already exist, so it needs New MenuItem. ArrayParam is declared with no bounds, yet the handlers write to ArrayParam(43, 1) and read column 0, so I size it (43, 1). I should still check whether Load or other code re-dimensions or reassigns these fields. Both FormClosing and Closing will now run on every close. FormClosing closes cnSwatParam and Closing queries through that same connection, so their firing order needs a look. A test should open the form and confirm that the list fills, tooltips show the ranges, each button responds, the help item appears only once after repeated mouse entries, and closing writes the plant data without an error.